Several private fields and locals in the Triad container code use names that break the project's usual camelCase style: snake_case, leading underscores, or a capitalised local. One example is the map from file watchers to their callbacks. The inconsistent naming makes the code harder to read and search. The names should follow the common convention, and behaviour should not change at all.

In this file, the private ConcurrentDictionary that maps each FileSystemWatcher to its FileWatcherEventDelegate is named _filewatcher_event_map. That snake_case, underscore-prefixed style does not match the camelCase fields used elsewhere in the namespace. The field has three uses: its declaration, the assignment keyed by the watcher when a callback is registered, and the TryGetValue lookup in OnFileWatcherEvent that sends an event only to its own watcher's callback. I am renaming it to fileWatcherEventMap. The type, the initialiser and the documenting comments stay exactly as they are, so keying by watcher, duplicate registration giving two entries, and the attribute-based skip all keep working the same way.

This is part of a wider cleanup of the same kind. script_ops becomes scriptOperations, the out variable _activator becomes activator, current_document becomes doInjection to match the injectoid name it looks up, scriptobject becomes scriptObject, and Id becomes id. The field is private, so no outside caller should break, though I still want a search to confirm that nothing reaches it by reflection. No new test is needed. The build and the existing file-watcher behaviour tests should pass unchanged.